When refreshing the user profile throws an exception, the service returns null, so the app behaves as if nobody is signed in. It should keep using the cached user profile, as it already does when the server returns a failed response.

Today the refresh path in this service wraps the remote call in a try, and the bare catch returns null. A comment near the IsJob check also says a failed cast to ExternalAuthStateProvider ends in that catch and yields null. Elsewhere in the method, a failed response apparently falls back to the cached profile. So a thrown exception (network error, bad cast, deserialization) and a non-success response end differently, and callers that get null probably treat the user as logged out. I make the catch return PreferencesHelper.GetObj<ModelUserInfo>("user_info"), the same cached value, rather than adding another null check at each caller.

One edge case: when the IsJob-false branch throws on the cast, Logout never runs, and the cached profile now comes back instead of null. The comment there has to say this. If nothing is cached, GetObj probably still returns null, which is fine.

Tests should pin three cases. A throwing refresh returns the stored "user_info" object. A throwing refresh with nothing cached returns null. A failed response and a throw now give the same result.